In the mission where enemy bombers must be stopped, a player who uses "continue" after the bombers escape cannot carry on properly. The bombers do not come back. A continue should respawn the enemy formation as live targets and clear the escape/fail state, so the mission becomes playable again.

Mission22Bombers builds its enemy formation with SpawnBombFormation, which appends the new bombers to planeManager.FollowPlanes. Once they finish their path, flyingEnemyFinishPath and sentFailMessage are set and the mission fails. Nothing currently puts the bombers back. The continue flow probably calls a spawn method by name on each mission, like the SpawnAlly hooks being added to the escort missions and Mission8UBoat's SpawnEnemyPath, so this mission needs a public SpawnEnemyPath(bool restartingDuringMission).

My plan is to record the FollowPlanes count before spawning and call SpawnBombFormation(restartingDuringMission, -1). I then take only the newly appended range and add it to planeManager.EnemyPlanes, so the HUD and targeting see just the fresh bombers and the dead ones stay out. I reset both flags, or the fail check would fire again right away. A test should continue after an escape and then check that the enemy list grows, that no immediate failure follows, and that the mission can still end.